Several cargo and dry-dock view models refer to the shared DTO types through the partial namespace Contracts.DtoClasses. These references resolve by walking up from the file's own namespace, so they stop compiling, or bind to the wrong place, once some enclosing EvraTo.Framework namespace gains its own Contracts. They should always point at the EvraTo.Contracts DTOs, without changing how the screens behave.

In SaveCapacitiesAndDimensions and in the navigation handler that builds CargoCapacityAndDimensionsCollectionViewModel, the code names VesselCargoContainerHoldsAndCapacityDimension as Contracts.DtoClasses.X. This works only because the C# compiler looks for "Contracts" in each enclosing namespace in turn, from EvraTo.Framework.Vessel.ViewModels.Start.Cargo upward, and today the first match is EvraTo.Contracts. Using directives do not help with this lookup. If any namespace called Contracts exists nearer in that chain, under Start, ViewModels, Vessel or Framework, it wins. The reference then breaks or binds to the wrong namespace. The view models being added around this work probably bring in such a name, or make it likely soon.

I'll spell out EvraTo.Contracts.DtoClasses at each of these places. I could use global:: or add a using alias instead. The full name matches how the new files already import EvraTo.Contracts.DtoClasses, keeps each reference readable in place, and adds no alias to maintain. The same partial references sit in the container-holds, car-deck and dry-dock view models, including the design-time sample data and RefreshItems, so they change together; any other Contracts.DtoClasses usage still needs a search. Nothing at runtime changes. The check is that the solution compiles and these screens still load and save.